The event list can only be consumed from the head, and there is no way to append an event so that events come out in the order they were raised. Event types also have no shared way to set their id and flags at construction, including the older synced/unsynced form. Both are needed so queued events fire in raise order and every event starts with consistent id and flags.

The list is circular and doubly linked through Next and Prev, with _head, _count and _version, and PopHead takes from the top. What it lacks is an append at the tail. Because the list is circular, the tail is simply _head.Prev, so I can splice the item between the tail and _head with no separate tail field. The empty case makes the item point to itself and become _head. I assert that item.List is null so an event cannot sit in two lists, then set List, increment _count and bump _version so any enumerator notices the change. A test should add several events and pop them in FIFO order, including the single-element case, and check that the count is right.

For EventBase I am adding a constructor that takes an id and EventFlags. A second constructor takes a bool synced and maps it to Synced or None, always combined with Server and Client, which is what the older form meant. Generated event classes probably need to call one of these, and that still needs a check.